The Official/Community version filter gives a different answer from the hygiene service's audience rule. A server whose version has no hive tag, or an empty version because it is missing from the cache, matches neither Official nor Community, so it disappears from both views. The fix should make every non-official server count as Community, with privHive always winning over official.

Today VersionFilterMatcher.MatchesAudience splits the version on commas, spaces and semicolons and looks for exact tokens. privHive marks a server as community. officialHive or official marks it as official, and only when privHive is absent. Anything else is neither, so a bare "1.26.159040" or an empty string fails both the Official and the Community filter. That leaves a gap where servers vanish from the list. The doc comment does not mention HygieneService.MatchesAudience, though the two probably ought to be the same predicate. I'll make official a substring test: the string does not contain privHive and does contain "official", ignoring case. Community then becomes simply not official. A substring match covers officialHive and official without listing each token. It also drops the tokenising, which treated separators differently.

The tests need updating to pin this down. With privHive and official both present, the server is not official, because privHive wins. officialHive counts as official and not community. An empty string counts as Community, not Official. All still matches everything.